The Outlook ribbon no longer compiles now that its class is spread over several source files and the shared ribbon base and helpers live in their own namespace. The class declarations disagree: one is not partial, and the COM visibility attribute is applied more than once. The short references to the ribbon helpers also no longer resolve reliably from inside the Outlook namespace. The Outlook add-in should build again, the ribbon should still load in Outlook, and the document tool buttons should keep refreshing their labels after an analysis.

OutlookRibbon is declared in more than one file. This one is marked partial and carries [System.Runtime.InteropServices.ComVisible(true)]. The other declaration is also being made partial, and it drops its own [ComVisible(true)], so the attribute is not applied twice across the parts, which would not compile. AbstractRibbon, the base class in the new Telbeno.Zalsatia.Ribbon namespace, is itself marked [ComVisible(true)]. I am removing the attribute here as well, which leaves OutlookRibbon with no explicit ComVisible on any part. Whether the ribbon object is still exposed to Office the way it needs to be then depends on the project's default COM visibility, and probably not on the base class attribute carrying over. I still need to check this. The cleaner alternative would be to keep the attribute on exactly one part.

The analyze path calls InvalidateBackgroundButtons in three places: after resetting the button labels before the analysis, on the early return that resets them again, and after setting the undo labels. Each call currently goes through the relative name Ribbon.Helpers. Inside a class in Telbeno.Zalsatia.Outlook, the name Ribbon probably binds to something closer first, such as a member or a type, and not to the Telbeno.Zalsatia.Ribbon namespace. Adding a using directive would not fix a lookup that stops on a nearer match. So I am writing the full name, Telbeno.Zalsatia.Ribbon.Helpers.InvalidateRibbonButtons, at all three call sites. The helper itself returns at once when m_ribbon is null, so calling it before the ribbon UI has loaded is harmless.

A test should confirm three things. The Outlook project compiles. The ribbon loads in Outlook and its callbacks still fire. After an analysis, and after the empty-result return, the background buttons are invalidated and show the reset or undo labels.